When monitoring is started from the data monitor page, the monitor data state is reset through TopicMonitDoc. That is the wrong monitor object for this page. Starting monitoring should reset the state held by the MonitorTotal21 monitor instead, so the page begins from clean values.

BtnMonit_Click toggles IsStart, and the polling thread checks that flag on each pass. In the branch that starts monitoring, the handler first calls TopicMonitDoc.Init.InitMonitObjValue(). After that it sets the button background to #248DFA and the foreground to white, then sets IsStart to true. The reset targets TopicMonitDoc's singleton, but this page's monitoring probably works on MonitorTotal21's objects. So the values the poller reads are not cleared when monitoring starts.

The fix is to call the reset on MonitorTotal21.Init instead. I'll keep the order the same, so the reset still happens before IsStart is set and the poller never sees stale values. I'll also update the comment at the top of the handler so it names MonitorTotal21. I still need to check that MonitorTotal21 exposes the same Init singleton with InitMonitObjValue, and that the polling code for this page reads from MonitorTotal21. A test should start monitoring after some values exist and confirm that MonitorTotal21's monitor objects are reset before polling resumes.